GetPensionQELimitsByPayFrequency always asks the PAYE library for thresholds from the 2016 tax year, because that year is a literal string inside the method. Auto-enrolment thresholds should come from the payroll's configured tax year start, so the method stays correct when the payroll year is changed.

Right now the method sets MyPAYE.TaxYear by parsing the first four characters of the literal "2016-2017", so it always yields 2016. Nothing ties that value to the payroll's tax year settings. The year comes from an embedded string rather than from a shared source, so it is easy to miss when the year rolls over. The project already exposes DraleRix.Payroll.clsConstTaxYear.dtmTaxYearStart. I will take its Year and cast it to short for TaxYear. That keeps one source of truth and avoids building another year string just to parse it.

The class is still QPAYE1617.PAYEX, so its name suggests a particular year. That probably still needs a look if the start date moves past what the library supports. The summary comment should now say the year comes from the tax year start. A test should check that TaxYear matches dtmTaxYearStart.Year. It should also check that NotSet still gives zeros and that unlisted frequencies leave the ref values as the caller passed them.